The command-file tests only cover the basic create, read and delete paths. Several behaviours that the command utilities are expected to have are untested: skipping commands whose signature no longer matches, filtering by command name regardless of case, refusing all work outside the allowed boot mode, tolerating a missing command folder, leaving other files alone when cleanup is not requested, and choosing a dated command over an undated one. Please add regression tests for these so a later refactor cannot quietly break them. No production code should need to change.

The existing test class already has the helpers I need: NewDsp builds a fresh dsp path with a command folder, Write drops a command XML plus its signature under a given base name and returns the XML path, Command builds a command document with a name and a creation date, and Entries lists what sits in the folder. The existing tests use these to check that DeleteAllCommandFile empties the folder. What is missing is coverage of the selection and guard rules in Commands, which I only know from how the API is called. I am writing tests only, so every test has to rely on the current behaviour of GetCommandInfo, CreateCommandFile, CreateCommandResultFile and DeleteAllCommandFile.

For signatures, I pair a valid older command with a newer faulty one. If the faulty one were accepted it would win on date, so getting "valid" back proves it was skipped. A theory with three faults covers the realistic breakages: the XML changed after signing (one appended space), the .sig file deleted, and the XML emptied. The empty case also checks that a parse failure is handled by skipping the command, not by throwing.

For name filtering, I call the four-argument overload with a mixed-case name and expect the lowercase command. I also check that a name nobody has returns null. I pass false as the last argument so that the first lookup does not clean out the folder before the second one. The meaning of the second argument is unclear to me, so I keep it as true, the same as the existing calls.

The boot-mode guard matters most, because it must stop every operation, reads and writes alike. The tests appear to run with SOS_BOOT_MODE set to "SOSMode" and results going under MAIN_OS_PARTITION. I snapshot the command folder and the results tree, switch the mode to "OSMode" or to an unknown value, and assert that GetCommandInfo returns null and that the three mutating calls return false. Then I compare the snapshot again to prove nothing was written or deleted. The mode has to be restored in a finally block, or a failure would leak into other tests that share the process environment. Because they share it, these tests probably must not run in parallel with others; that still needs a look.

A dsp path with no command folder should act like an empty one: GetCommandInfo returns null, and DeleteAllCommandFile reports success because there is nothing to remove. I build that path with a plain temporary directory, not NewDsp. For cleanup, I add a stray file beside two commands, call the overload with the final argument false, and expect the newer command back with the folder contents unchanged.

Last, ordering by creation date has to cope with bad data. An undated command and one whose date does not parse both get the later file name, yet the command dated 2000-01-01 should still be picked. Together these tests fix the contract: invalid or unsigned commands are invisible, names match without regard to case, the wrong boot mode changes nothing, a missing folder is not an error, cleanup happens only when asked for, and a parseable date beats a missing or malformed one.